The credential provider tile class hard-codes two GUIDs as string literals. Its COM identity is written into the class attribute, and the provider CLSID is repeated in every branch of the serialization code that fills in the credential. If either identifier changes, or has to match the registration elsewhere in the project, someone must find and edit every copy by hand. Missing one means the tile reports a CLSID that does not match its registered provider. Each identifier should come from one shared source so the copies cannot drift apart.

WindowsCredentialProviderTile declares its COM identity with a Guid attribute that holds a literal string. The same file also has four places that set pcpcs.clsidCredentialProvider by calling Guid.Parse on a second literal. These are in the serialization paths: the branches that return CPGSR_RETURN_CREDENTIAL_FINISHED, one branch that also hands over the CoTaskMem buffer, and the path after RetrieveNegotiateAuthPackage succeeds that returns CPGSR_NO_CREDENTIAL_FINISHED. A comment in the code already says the same CLSID is reported in every branch that returns a credential. Right now that holds only because someone pasted the same text four times.

The underlying problem is duplication. The provider's CLSID has to agree with the class the provider is registered under, and probably also with whatever registration or installer code exists elsewhere in the project. If one copy is edited and another is not, the compiler cannot catch it. The result would show up only at runtime, when LogonUI gets a serialization tagged with a mismatched provider.

I plan to point both identifiers at named string constants on a shared Constants class: CredentialProviderTileUID for the tile and CredentialProviderUID for the provider. They have to be const strings, not static readonly Guid fields, because an attribute argument such as Guid(...) needs a compile-time constant. That is also why every call site keeps Guid.Parse and takes the constant string as its argument, rather than referring to a cached Guid value. I could cache a parsed Guid for the four assignments, but then the tile attribute and the serialization code would use two different kinds of value for what is really one registry of IDs. A string constant works for both.

Before I rely on Constants, I still need to check that it exists and that it already has these two members with exactly the same values as the literals, "EE348994-C9E4-420B-A3D1-95DBE17D259B" for the tile and "3008F6BE-7E2B-4355-8FAE-B4632FCD9169" for the provider. If it does not, I have to add them. It would also make sense to look at the provider class and any registration code, to see whether they still carry their own literals that should move to the same constants. Whatever I find, the values themselves must not change, or existing registrations break.

A test should pin three things. The Guid attribute read through reflection on WindowsCredentialProviderTile must equal the tile constant. The provider class's GUID must equal CredentialProviderUID. And a serialization that completes must report that same CLSID in clsidCredentialProvider.